The right-hand panel names the text element that holds the generated transfer link `PassWordLinkText`, and its setter is `SetLinkPassWordText(string password)`. Both suggest the value is a password, so anyone reading the code that fills it from `LinkUtil.Instance.getRawLink()` or copies it to the clipboard is misled. The element and its accessors should be named for what they hold, the generated link, everywhere they are used. Nothing users see should change. While doing this, the small spots of needless temporaries and vague local names in the same code paths should be tidied too.

Right now `GetGeneratedLink` reads `HomePage.PassWordLinkText.Text`, and `SetLinkPassWordText(string password)` writes to the same text block. Only the getter says "link", so the panel has two names for one thing. The home page component also clears `PassWordLinkText` on reset and at the start of link generation, and copies it to the clipboard in `CopyCanvas_MouseDown`. Its doc comment on `LinkGeneratedSuccesful` even has to explain that `PassWordLinkText` holds the link. The cause is a name that no longer fits what the field is used for.

I'm renaming the element to `GeneratedLinkText` and the setter to `SetGeneratedLinkText(string link)`, which matches the existing `GetGeneratedLink`. The other option is adding a wrapper next to the old name, but that would keep the misleading field around. The rename touches the XAML name, the home page code-behind (the reset, the generate handler, the clipboard copy and the doc comment), and both callers in the mail processor that pass `getRawLink()`. I still need to search for other references, including any bindings in the markup. Because it is a compile-time rename, any code-behind spot I miss fails the build rather than failing quietly.

In the same file I'm doing behaviour-neutral cleanups. The `ex` local in `ADXOlRightPanel_ADXAfterFormShow` becomes `explorer`. The date getter returns the formatted `DateTime.Parse(...).ToString("dd/MM/yyyy")` directly; it still throws `FormatException` on bad text. The progress update assigns the size string straight to `Size_tb.Text`. The drafts-folder check and `RibbonPressed` logic stay untouched. A test, or a manual check, should confirm that after link generation the panel shows the raw link, copying it puts that same string on the clipboard, and reset clears it.